The loading overlay in `RacingInGame` that shows "Loading Main Menu..." is hard to read. Every screen-relative rectangle wraps `Screen.width` and `Screen.height` in explicit `(float)` casts. Those casts add nothing, because each value is already multiplied by a float literal, and they make the long `GUI.Label` lines noisy and hard to compare against each other. The same clutter runs through other GUI scripts. I want these rectangles to read cleanly, with no casts that serve no purpose. The banners and text must land in exactly the same place on every resolution, so nothing visible changes.

The overlay draws in two branches. The first runs while `LoadTime` is greater than 0 and less than 1.01, and the second runs while `Memory.UnloadingLevel` is set. Each branch draws two "VsBanner" labels, the second mirrored through a negative width, then a "VsTextShadow" label and a "VsText" label. The first branch adds a percentage from `LoadTime * 100f` with "F0" formatting. The first branch also clears `Memory.UnloadingLevel` each time it runs. Every coordinate has the form `0.41f * (float)Screen.height` or something like it.

The casts are redundant. `Screen.width` and `Screen.height` are integers. In C#, multiplying an int by a float literal already promotes the int to float, so `(float)` changes neither the type nor the value of any product here. The third argument of the text labels already passes `Screen.width` with no cast, and that compiles fine because the `Rect` constructor takes floats and int converts to float implicitly. So dropping the cast everywhere else is consistent with code that already works in this same method.

I could introduce local variables such as cached width and height floats, or helper methods that build rects from fractions. That would be a larger restructuring across many GUI files, and it would risk small reorderings of float operations. The aim is only to remove noise while keeping each expression the same. So I will delete the casts and leave every literal, sign and argument order alone. That includes the odd `0f * Screen.width` x-position, which is just 0 but stays as written, and the negative `-0.4f * Screen.width` width that produces the mirroring. The comments about mirroring and shadow ordering stay accurate.

Casts of the form `(float)(Screen.width / 2)` are a subtle case, and they appear in other scripts being tidied alongside this one. There the division is integer division, performed before the cast. Removing the cast must keep it integer division, and writing `Screen.width / 2` does keep it. Turning it into a float division would shift odd widths by half a pixel. This file has no such divisions, only int-times-float products, so the simple removal is exact here. I will still check each other occurrence across the project for that pattern as I go, rather than assuming it is safe.

A test for this should pin down that the rectangles are numerically identical before and after. For a few screen sizes, including odd widths, compute each banner and text `Rect` and compare x, y, width and height exactly, including the negative width of the mirrored banner. It should also confirm that the percentage string and the clearing of `Memory.UnloadingLevel` in the `LoadTime` branch still behave as before, since only the arithmetic expressions are touched.